The data log mission test only checks the tabs whose lists happen to have entries, so an empty tab passes unnoticed. Every tab should be populated from the game's assets, including events from the event triggers, the pup companion and the pistol. Each tab should be checked for one icon per entry and for its first entry opening, with undiscovered entries titled "?????".

Right now the test loops over the eight tabs. It clicks a tab and compares the grid's child count to that list's length only when `lists[tab].Count > 0`. If an asset stops reaching `DataLogManager`, its tab goes empty and the test skips it silently. That hides exactly the regression I care about. The shrine now probably lives under an "Event Triggers" folder, since another test places "Event Triggers/Shrine", so the events list has to keep picking it up from there.

I'll drop the guard and require every tab to have entries. I'll also assert by name that `eventsList` contains "event_shrine", `companionsList` contains "companion_pup" and `gunsList` contains "item_pistol". A small helper that collects the ref IDs of a list is needed for those checks. After each click, I also want to pin down that the first entry is opened. The title label should read "?????" when `lists[tab][0].status` is undiscovered, and the entry's name otherwise. Indexing `[0]` is fine only because the tabs are no longer allowed to be empty. An empty list fails at the `[0]` index of the title check anyway, which is the point. `NoErrors` still closes the test.